In the ticket list view model's refresh handling, the flag that decides whether the previous TotalCount is kept after a failed refresh is named as if it meant the opposite. This makes the logic read backwards and invites mistakes. The name should match what the flag does, with no change in behaviour.

After the update step, the code declares a boolean, setTotalCount, that starts false. When the refresh has failed it becomes true, and TotalCount is assigned totalCountNew only when the flag is false. So a true value actually means "do not set the count." The comment above the block says the previous TotalCount is kept after a failure, and the name contradicts that. Anyone reading "if (!setTotalCount)" has to invert it in their head, and a later edit could easily flip the logic by accident.

I'll rename the flag to keepTotalCount and change nothing else. The default, the failure branch and the guard stay as they are, and LoadMoreCommand.NotifyCanExecuteChanged still runs afterwards. The variable is local, so nothing outside this method needs to change. Any test should still show two things: after a failed refresh TotalCount keeps its old value, and after a successful one it takes totalCountNew.